Many bill views (warehouse, quote, inquire, payment record, and others) each carry their own copy of the code that animates the search panel open when it expands. The copies are nearly identical but drift in naming and comments. This makes the behaviour hard to change consistently. The expand animation should live in one shared place, and every view should keep behaving exactly as it does today.

Today each view builds a Storyboard by hand. It reads the panel's ActualHeight as the starting value and sets Height to NaN. It then measures the panel with its ActualWidth and unbounded height, and animates FrameworkElement.Height from the old height to DesiredSize.Height. The animation runs over 0.5 seconds with AccelerationRatio and DecelerationRatio both at 0.25. Because the fill behaviour is the default, Height stays held at the final value afterwards. The same logic is spread across many views with different variable names. I want one static helper, SearchPanelAnimation.Expand, in Quabevo.View.Base.Common. It will contain exactly this sequence, so each caller shrinks to a single call after its existing null or early-return check. I am not reaching for a style or a XAML storyboard, because the target height is only known after a runtime Measure.

In each file I add the using for the helper. I drop System and System.Windows.Media.Animation only where nothing else in that file still needs them. In this view and one other WarehouseBill view, the Animation using stays, so that needs a look before removal. The helper must keep the order where the starting height is read before Height is reset. It must also keep the hold-end fill, since collapse logic probably relies on it. A test should check that Height ends at the measured desired height, starting from the prior ActualHeight, over 0.5 s.